The test fixture that drives the update flow is awkward to read and maintain. Its list of manifest entries has an unclear, underscore-suffixed name that looks like a typo and sits next to System.IO's File. The full-run helper also publishes the manifest by locking the test server's internal file table directly, while every other file goes through the server's normal publish method. I want the fixture to read cleanly and use one publishing path, with the same signing behaviour, so later test changes are less error-prone.

Today the fixture keeps manifest entries in a field called File_, links it into Manifest["file"] in the constructor, and appends to it whenever a remote file is registered. Giro serializes Manifest to a string, converts it to UTF-8 bytes, writes those bytes by taking a lock on S.File and setting the "/elysium.json" key, and then signs either those bytes or the UTF-8 bytes of the firmati override. Every other file in the fixture is published with S.Metti, so Giro is the only place that reaches into the server's dictionary and its locking.

I'll rename File_ to Elenco, which says what it is: the list of entries in the manifest. All three uses change together, and no other code should depend on the field, though I should search for it to be sure. In Giro I'll keep the serialized JSON as a string, publish it with S.Metti, and sign Encoding.UTF8.GetBytes(firmati ?? json). This only holds if Metti stores strings as UTF-8 bytes under the given path. I still need to check that, because otherwise the served bytes and the signed bytes would differ and every signature check would fail.

The firmati edge cases stay the same. When it is null, the real manifest is signed. When it is any other value, including an empty string, that value is signed instead, so tests of a mismatched signature still work. The existing tests are the check. Runs with a valid signature must still pass, and runs where firmati is passed must still be rejected.